The ServiceWrapper constructor, Set_Appserver on the client and the IAppServerProxy interface all take two parameters named valueA and valueB. Callers cannot tell which one is the host:port and which is the service name without reading the comment. The names should say what they hold.

Right now ServiceWrapper builds the endpoint address as "net.tcp://" + valueA + "/" + valueB. A comment has to explain that the first argument is the server as host:puerto and the second is the service name. The same opaque pair shows up in AppServerClient: in Set_Appserver, in the g_valueA/g_valueB fields that InicializaServer replays, and in the COM-visible IAppServerProxy interface. Swapping the two arguments is easy, and nothing at a call site catches it. I'm renaming them to servidor and servicio everywhere, in Spanish to match the existing comments and member names like Aplicar.

This is a pure rename. The types, the parameter order, how the address is put together, and the GUID on IAppServerProxy all stay the same. Positional callers are unaffected. COM clients that bind by position probably don't care about the names, but any caller using named arguments would need updating, so I still need to search for that. Because behaviour doesn't change, an existing connection test that checks the built endpoint address is enough.